In the HeartGold/SoulSilver encounter builder, the dictionary that gathers per-zone display names is called `names_`. The trailing-underscore name says nothing about its contents and matches no naming convention in the codebase. It should be renamed after the `mapNames` output section it fills, so readers can see at a glance what the collection holds. The emitted JSON must not change.

For each zone header among the 540 that gets mapped, the builder fills two dictionaries keyed `Z{z}`. `maps` holds the wild file and its sets, and `names_` holds each zone's name plus the wild file. At the end `names_` goes to `Encounters.Sorted` with a key selector that parses the number after the `Z` and is written under the `"mapNames"` key. The underscore suffix is unclear and gives no hint of what the dictionary holds. The same kind of cleanup is happening elsewhere: the extractor classes are renaming `Kinds_` to `KindRuns`, and the tool entry point is renaming `out_` to `output`. So I'll use the name the output already uses, `mapNames`.

This is a rename of a local variable, so only its declaration, the assignment inside the zone loop, and the final `Sorted` call are affected. Nothing outside the method refers to it. First I need to confirm no other local in the method is already called `mapNames`, or the rename won't compile. The `"mapNames"` string key and the sort by parsed zone index stay exactly the same. A regression test should check that the generated johto JSON is byte-identical before and after the rename, especially the ordering of the `mapNames` entries.